When a view is opened for a specific team member, this query filters by the current user instead. The results disagree with what GetView returns for the same settings. The query should use the requested team member and fall back to the current user only when none is given, the same way GetView does.

Right now this command binds the teamMemberId parameter to viewSettings.UserId, and a comment notes that this differs on purpose from GetView's TeamMemberId fallback. So whenever the caller sets TeamMemberId to look at someone else's assigned dynamic tasks, this column-level query still filters by the logged-in user. Its results then don't match the view they belong to. The fix is to bind TeamMemberId ?? UserId, which is the rule GetView follows, and to update the comment to say so. I won't swap in TeamMemberId alone, since it is nullable and a null would change what the procedure filters on. I also won't add a separate branch, because the coalesce expresses the fallback directly.

The parameter stays Int32 with size 4, and the other parameters stay as they are. A test should cover two cases. With TeamMemberId set, the command should receive that value rather than UserId. With TeamMemberId null, it should receive UserId. It would also be worth checking that other queries in this class that build teamMemberId use the same fallback.